The serial upload script and the opcode builder have grown noisy. They use fully qualified names like System.Exception, System.Diagnostics.Stopwatch, UnityEngine.Debug and System.BitConverter in some places and short names in others. They also copy values into locals that are used once. I want both files tidied so they read consistently, with no change in behaviour, log output or error handling.

In ImageUpload, CloseSerial and OpenSerial catch System.Exception. WaitForResponse starts a System.Diagnostics.Stopwatch and logs the raw frame through UnityEngine.Debug.Log with System.BitConverter.ToString. The surrounding code already calls Debug.LogWarning unqualified. The modal path copies modalParent into a local named parent only to call GetComponent<RectTransform>() on it. I'll switch to the short names Exception, Stopwatch, BitConverter and Debug and pass modalParent straight to Instantiate. Behaviour with a null modalParent is the same, since it dereferences either way. In SendOpcode, AddOpcode builds empty txtA/txtB/txtC strings and txtArg copies, then overwrites them with ParseArg. AddOpcodeFunc copies arg1.text once. I'll declare them directly from ParseArg(argN.text, togN.isOn) and inline arg1.text, which keeps the appended text identical.

The risk is name resolution. Short names need using directives for System and System.Diagnostics in ImageUpload. I still need to check the header. System.Diagnostics also has a Debug class, so with UnityEngine imported Debug could be ambiguous unless an alias binds it to UnityEngine.Debug. Since Debug.LogWarning already compiles unqualified, something resolves it, but I'll confirm before relying on it. Tests should check that the project compiles, that the RAW RESPONSE log text and the warning texts are unchanged, and that the opcode lines appended to CodeInput match the earlier output.